The default for the persisted "LastGadgetActivated" value is a bare literal 3, which hides which gadget it means and would silently point at a different gadget if the GadgetID enum is reordered. The default should clearly name the intended gadget. The gadget-map loop variable should also be named more descriptively.

Right now the manager builds `_allGadgets` by iterating `Enum.GetValues(typeof(GadgetID))`, skipping `GadgetID.invalid`, and adding whatever `GadgetFactory.Create` returns when it is non-null. It then creates `_lastGadgetActivated` as a `PersistentInt` with the key "LastGadgetActivated" and a default of 3. That 3 is only meaningful as an enum value. I am replacing it with `(int)GadgetID.stuntBall`, which I take to be the gadget the 3 was meant to pick. I should still check the enum to confirm stuntBall is in fact 3, so the default does not change for anyone. I keep the key string unchanged so stored values still load.

I am not switching to a typed persistent enum. That would touch every reader of `_lastGadgetActivated`. A cast keeps the storage type as it is. While I am in this method I am renaming the loop variable `val` to `id`, which changes nothing in behavior. A useful test is to clear the stored value, start the manager, and check that the last activated gadget resolves to stuntBall.